The creditor clearing code refers to check types and a server event that the framework probably does not offer under those names: CheckType.CheckQuery and ServerEventEnum.SolvaClearing. As long as that holds, this module will not build together with the related files being aligned in the same pass. I want creditor clearing to use the framework's real names again, with its behaviour unchanged. Each guard must still fail when its query returns a row, and each cleared document must still raise a server event that other listeners can react to.

Creditor clearing builds one script on `dbs` that guards the operation before writing anything. One guard checks that cost-reduction and additional-cost documents net to zero for the clearing relation. Another rejects any document that falls outside the clearable group, belongs to another company, site, currency or account, or is not released. A third rejects any document dated after the payment date. When `checkZeroBalance` is set, a last guard checks that the selected documents net to zero. Every guard follows the same pattern. It is a query that returns a row exactly when something is wrong, and the comments say outright that any returned row fails the check. After the guards, each document gets a write mutation and a server event posted through `Portal.PostServerEvent`.

All four guards are registered as `CheckType.CheckQuery`, and the event is `ServerEventEnum.SolvaClearing`. These names are probably not what the framework defines. The sibling files being brought in line point the same way. Debtor clearing replaces `ExpectNoResults` with `Empty`. Other code moves to `tInteger`, `tDecimal`, `UpdateEvent` and `DeleteEvent`. So the task is mostly a naming fix. Nothing about the logic is wrong.

For the checks, the type I want is the one whose meaning is "passes only if the query returns nothing". `CheckType.Empty` matches the comments exactly, and it is the same member the debtor side now uses for the identical saldo and date guards. I could add aliases or new members to the framework enums so the old names keep working, but that widens the change into shared code for no gain. It would also leave two names for one meaning. The safer course is to point this module at the existing members.

For the event, a clearing pass updates each document: its state changes and its item locks are deleted. It does not create or remove the document. `ServerEventEnum.UpdateEvent` fits that. It is also what the purchase-order receive code uses after it changes document status. The arguments stay as they are: id, BOID, user id, `Long.MaxValue` and the two empty strings. I should still check whether any listener filtered specifically on a clearing-specific event. If one did, it will now see a generic update and may need adjusting.

The edge cases are in the saldo guards. Those queries compare a substituted `[{ResultSet...value}]` against zero. The `COALESCE(...,0)` guarantees a non-null value from the select, so the check query itself yields a row only on a non-zero sum. That only holds if `Empty` treats "no rows" as success. If its semantics were inverted, every balanced clearing would start failing, so I need to confirm what `Empty` means before relying on it. The marks, such as `CreditorClearing.PaymentDate` and `CreditorClearing.NonZeroBalance`, stay where they are, so the error reporting should still point at the right guard.

A test should run a balanced clearing and expect success. It should then run an unbalanced one, for example the 100 against 90 case from the comment, and expect a failure at the non-zero-balance mark. It should also cover a document dated after the payment date, and a document with a mismatched currency or account. Finally, it should assert that one update event is posted per cleared document and that the item locks are removed.